The file attributes dialog builds its control arrays (the date checkboxes, offset checkboxes, date combos, offset buttons, date pickers, offset labels and offset panels) by name prefix, and the prefixes it passes probably do not match how those controls are named. The arrays then come back wrong or incomplete. This form should also position itself through the same shared call the other dialogs now use, so all dialogs behave alike on load.

In frmFileAttributes_Load the form fills chkDate, chkOffset, cmbDate, cmdOffset, dtp, lblOffset and panOffset by calling clsControlArrays.getControlArray with bare prefixes such as "dtp" or "chkDate". The indexed controls are probably named with an underscore before the index, so a bare prefix either leaves the underscore in what getControlArray reads as the index or risks matching unrelated controls that merely start with the same letters, and "dtp" is short enough for that. I'll add the trailing underscore to each prefix so that only the intended controls match and the index is read cleanly. This matters because loadcmbDate has to run after the arrays exist: selecting item 0 fires handlers that use them, and the lines after it write dateNow into dtp(1) and dtp(2).

In the same routine the form positions itself with App.ToolTipHelper.ApplyLayout. The other dialogs are moving to one positioning call, PositionForm, in place of several differently named ones, so this form should use it too with the same -1, -1 arguments. I still need to confirm that clsControlArrays matches on the full prefix and check the designer names of each control group. A test should open the form and check that every array holds the expected controls in index order, that dtp(1) and dtp(2) end up set to dateNow, and that loading cmbDate does not fail inside its handlers.